Tapping to use the camera can hang: when the app asks for camera permission, the answer never reaches the code waiting for it, so whatever the user picks, nothing happens. Choosing a photo from the library also crashes when the picked file can't be used, even after the user has been told about it. Reading a picked image also leaves the query cursor and the file stream open. The wanted outcome: the camera permission request resolves with what the user chose, unusable picks are skipped without crashing, and reading an image leaks nothing.

In the activity, OnRequestPermissionsResult hands the result to Xamarin.Essentials and the Permissions plugin and does nothing else. RequestPermissionService, though, probably waits on PermissionRequestTaskCompletionSource, and its camera request is sent with the request code (int)Android.Content.PM.Permission.Granted. Nothing ever completes that source, so the await never returns. I will complete it when that code comes back, with true only if grantResults has an entry and the first one is Granted. A cancelled request comes back with an empty array, and that should give false, not throw. I use TrySetResult and the null-conditional call because the source may be missing or already completed, and SetResult would throw. A test should start the stub looper, set MainActivity.Instance, declare the camera permission, and check that RequestCameraPermission() awaits to true.

In the gallery result handling, the multi-pick branch passes the path straight to new System.Uri, and the single-pick branch passes it through ExifRotateService.ExifRotationFromLibrary first. When GetPathIFNull could not use the file it gives back an empty string after telling the user, and new System.Uri("") throws. I will skip empty paths in both branches, and in the single-pick case skip ExifRotateService.ExifRotationFromLibrary too, so the rest of the picks still get through. Picking only bad files then gives an empty list, and I still need to check how the receiver handles that.

GetPathIFNull queries a cursor, moves to the first row and never closes it. It also opens an input stream that is never disposed. I will close the cursor right after MoveToFirst and put the stream in a using block. Before closing the cursor that early, I need to check that nothing further down in the method still reads from it.